Two problems in the Ingenico device interaction. First, when the interaction with the terminal throws (a cancel, a timeout, a refused request), the serial port is left open and the shared connection is never released. That blocks later interactions. Second, when the wait for a reply runs out, a stale or null response left over from earlier can still be read as if it were a real answer. The port should always be closed and the connection released. A missed reply should be reported as a timeout.

Today AttemptIngenicoInteraction(serialPort) runs on its own, and only after it returns normally does the code close the port and call SerialPortConnectionManager.CloseConnectedSerialPort. Any exception from the interaction skips both. I mean to wrap the interaction in try/finally and move the existing close logic into the finally. That close logic is an inner try, a catch that turns IOException into SerialPortCloseException, and an inner finally that releases the shared connection. Nesting it this way keeps the existing promise that the connection is released even when Close throws, and now that holds for every outcome. One edge case: if Close throws while an interaction exception is already unwinding, the SerialPortCloseException replaces the original exception. I accept this, but it is worth knowing.

The second problem is that autoResetEvent.WaitOne(DeviceInteractionWaitTime) ignores its return value. On timeout, deviceResponse may still hold an earlier value and then gets parsed. I'll capture the result and treat a false result like KEY_TIMEOUT. The KEY_EXIT check stays first, so a cancel still wins. The response-filter write path in the other file has the same flaw. It is fixed there by passing a null response when nothing arrived, so that no reply counts as a timeout. Tests should check three things. The port is closed and the connection released when the interaction throws. A timed-out wait that holds an earlier response raises DeviceInteractionTimeoutException. Cancel still reports as canceled.